The CRM main window's harmless user slips have no test coverage. These are searching an empty list, deleting with nothing selected, mailing with no customers or with nobody opted in, searching without text, and closing during a bulk mail send. Each should only show a message and change nothing. I want a test that pins down which dialogs appear, that no data changes, and that the form stays open when closing is cancelled.

The test class already drives MainForm through helpers: Open, Click (which invokes a handler by name), Field, Call, AddCustomers, Stored, OnDialog (which hooks each dialog as it opens) and Answer (which supplies a canned result for a prompt). Nothing checks the guard paths, so a regression there would go unnoticed. I plan one new Fact that records the type name of every dialog shown, in order. Message boxes are answered with DialogResult.OK. The SearchForm is made to click btn_seachafter with no text and is then closed, and a MailForm is simply closed. The recorded sequence should be nothing for the empty search, then three message boxes (delete with no selection, mail with no customers, and mail after adding a customer who has not opted in). Searching with a customer present opens SearchForm, and the empty search inside it raises a message box of its own.

After that sequence I set txt_Mail and check chk_HopeMail on the customer editor and fire Item_Leave so the edit is committed. Mail should then open a MailForm. The stored table must still hold exactly one row, which shows nothing was deleted or duplicated along the way. Last, with mailsend set to true, answering Cancel to the close prompt must leave the form undisposed. I reset the flag afterwards so the test can close the form cleanly.